The tutorial's fight heats the chosen egg as if it were a real fight, so a new player's egg already carries heat before playing anything. Only fights the player actually enters through the versus screen should heat it: the tutorial leaves heat at 0, and the real fight it leads to adds one HeatPerEnergy. The fight tests should also pin down that heat rule, check that the fly effect and the super-power trail switch on and off, use the host's scripted move and pause commands, and expect the opponent's name under the versus screen's "OpponentName" label.

Right now the heat is added in MatchManager, in the setup that clears MaxCombo, CollectedGold and isGameEnd and then fires GameStarted. That code runs for any fight scene, the tutorial's included, so whatever starts a match heats the egg. The tutorial test never looks at heat, so nothing catches this. Setup that runs per match is the wrong place for "a fight the player chose to play".

The step every real fight goes through, and the tutorial does not, is the versus screen. VersusMainHandler.LoadFight preloads the map, waits ShowTime and loads GameScene01. I mean to move the heat increment there, just after the preload, and drop it from MatchManager. I prefer this to a TutorialManager.TutorialInAction check in MatchManager. That flag is still set while the tutorial runs, and the test expects it false only once the real fight has loaded, so a check on it is easy to get wrong at the edges. Tying heat to the versus screen also means it is added once per fight the player takes on, whatever happens later in the scene.

For the tutorial test I take the egg from UserManager.Instance.ChoosenEggGuy once the tutorial has started and check CurrentHeat is 0. After the Yes button leads to the real fight and the game scene loads, it should equal egg.HeatPerEnergy exactly. That pins both halves: nothing from the tutorial, one increment from the versus screen. The NextFightButton test already checks CurrentHeat is 0 right after its click, so moving the increment into LoadFight's coroutine should not break it. Other tests that watched heat reach a value as the next fight began may need a look, since heat now goes up at a different moment.

The versus screen's opponent label is checked as "OpponentName", the name the menu tests read after the search, so both spots that assert "VersusOpponentName" switch to it.

In the jump-kick test I want to see the chicken's FlyEffect active while the egg is in the air after the second jump, and inactive once it touches the ground. In the super-power test I take the ParticleSystem from FlyEffect and check it is playing and emitting after the tap, then check emission is off once the egg is pulled down. Setting transform.position straight from the test runs no frame, so the controller does not see the drop before the check and emission would still be on. The host's move command puts the object named "Egg Player" at the given x and y, keeps its z, and then runs a frame. Using it means the assertion tests the game's reaction and not when my test happened to sample.

In the same way, the pause in the NoButton test currently sends OnApplicationPause true to everything and then runs a frame by hand. The host's pause command does exactly that, and the economy test uses it to make the app save its prefs, so I use Host.Execute("pause true") here as well. The tests then drive the game the way a scripted session would, and the way the README's commands describe.